The mod manager list drops one installed mod. When the pages are built, the mod whose position equals the page size never appears, so the second page starts one mod late and that mod cannot be seen or removed from the launcher. Every installed mod should show on its page, starting exactly at page × page size.

BuildList clears Usermods and loops from Page * MaxRow to the end of Database.p2Database.Usermods. Inside the loop it skips any index equal to MaxRow. That check compares the absolute index with the page size, so it is not a per-page limit. Its only effect is that the mod at index MaxRow is dropped, which on page 1 is the first entry. I'm removing the condition and adding every mod from the start index on. I'm not adding an upper bound in the same step, because the current loop has none and a test should pin down the start of the page first. A page past the end should come out empty, since the loop simply doesn't run.

A gamemod's Files is now probably a list, as the new tests build it with a List of FileInfo. So the uninstall loop has to use Files.Count, not Length. The Modmanager using also goes. A test should fill twelve mods, call BuildList(1) and expect names from MaxRow through 11 in order, then expect BuildList(3) to be empty.